Inline images in content streams come out wrong when their data is compressed or encoded. The image stream gets the bytes exactly as the parser read them, so filtered images render as garbage. Decode inline image data through its filters, whether named in full or abbreviated and with any per-filter parameters. Also carry through whether the inline image is an image mask, so stencil masks render as masks.

Right now, when HandleInlineImage returns something, I copy inlineImage.ImageStream straight onto image.ImageStream, along with ColorSpace and BitsPerComponent. The parser passes the data on still encoded, so any inline image with a filter ends up holding raw encoded bytes. Inline image dictionaries can use the short keys, F and DP, or the full Filter and DecodeParms, so I look up the short key first and fall back to the long one. The filter can be a single name or an array. I normalise it into a PdfCosArray of filters and build a matching array of parameters. If DecodeParms is an array, I take its entry by index, or nothing if it is too short. If it is a single dictionary, it only belongs to the first filter. Missing entries become PdfCosNull.AttachAssistant so the two arrays stay aligned. I then pass the stream and both arrays to ClientList.UpdateResource, which presumably applies the filter chain. It still needs a check that it accepts an empty filter array and returns the data unchanged.

ImageMask has the same short/long key issue (IM), so I read it through CloseAssembly with the full-key bool as the fallback. I set it outside the null check so masks are flagged even when decoding yields nothing. Tests should cover a single abbreviated filter, a filter array with a short parms array, a lone parms dictionary with two filters, no filter at all, and /IM true.